Choosing any of the four bank transfer formats (Electra EDIFACT, Electra CS, delimited text, OTP 178) in the payroll transfer order produces no file. The user only gets an error saying the format description is unavailable, so salaries still have to be keyed into the bank by hand. Each format should write a real file into the chosen folder, named after the payroll year and month. It should hold one record per employee transfer, with name, account number, amount and remark, plus the correct total. A test should confirm what each file contains.

Right now `BankiUtalas.Elkeszit` does almost nothing. It logs "Ismeretlen utalási formátum" with the format name and shows `MsgBox.Hiba` saying the file was not created. Every subclass inherits this dead end, so the button does nothing useful. The reason is that the class only knows a format name. It has no notion of what lines a format produces, how they are encoded, or what ends a line.

I want the base class to own the file handling. That means the path (the folder plus "Utalas" plus `Globalis.szamfejtesiEv`, `Globalis.AktualisHonap` and an extension), the write itself, the success message and the error handling. Each format then only supplies its lines, and can change the encoding or line ending where needed. The default is code page 1250 with CRLF. I considered writing the file inside each subclass. That would repeat the try/catch and the naming four times, and the fixed-width field padding and 24-digit account normalisation are shared anyway. So they become protected helpers. A decimal is right-aligned with zeros, text is left-aligned with spaces, and both are cut to length. Amounts are formatted with the invariant culture and no decimals. The company's own account has no stored source, so for now it stays empty.

The edge cases I care about come from the data. An account given with dashes, like "11773016-22222228-12345678", has to collapse to 24 digits. A 16-digit account is padded with trailing zeros. Names like "Kovács Árpád" and "Szabó Őrs" must survive the encoding, and Ő is the telling character. The EDIFACT file uses ISO-8859-2 (28592) and separates segments with apostrophes rather than line breaks. The fixed-width lines must hold their exact length even when a name or remark is long, which is why the field helper truncates.

For the test, I call `Adatok()` so the company name and payroll period are set. The expected file names use "201403", and the company is "Teszt Kft.". I build two transfers with different amounts, 150000 and 90500, and the two account shapes, then write all four files into a fresh temp folder. Each `Elkeszit` now shows an information box, so I wrap the calls in `DialogusValaszolo` answering "OK" four times. The OTP writer takes an explicit due date, 2014-04-01, so the date field can be checked.

The test should pin down the parts a bank would reject if wrong. For EDIFACT, that is the total MOA of 240500, the second transfer's SEQ/MOA/FII/NAD group with the normalised account, and the UNT segment count. For the CS file, it is four lines, the header prefix, the exact first record built from padded fields, and the trailer with count and total. For the delimited file, both lines exactly. For OTP 178, every line is 178 characters, the date and company sit at the right offset, and the second record and trailer start as expected. I read each file back with the same code page I expect it to be written in, so that a wrong encoding shows up as a failure.